The retry popup's field holding the scale tweens from the "widget" child is named `m_sc`, which says nothing about what it holds. It should get a descriptive name so the show animation code reads clearly, with behaviour left exactly as it is.

Today `HttpRetryControl` caches every `TweenScale` on the "widget" child in `Awake` into `m_sc`. In `OnEnable` it loops over that array, calling `ResetToBeginning` and then `PlayForward` on each tween so the popup scales in from the start every time it is shown. The code works, but `m_sc` is cryptic. A reader has to go back to the `Awake` comment to learn that it is a set of scale tweens.

I'm renaming the field to `m_scaleTweens` and updating its four uses: the assignment in `Awake`, the loop bound, and the two calls in the loop. A comment alone would leave the bare name at every use site, so a rename is the better fix. The field is not public, so other classes probably don't depend on it, but I'll still search the project for `m_sc` to be sure. No logic changes. Showing the popup should still replay each scale tween from its start.